The test project's helper class documents its small lookup members with XML doc summaries that mostly restate what the names and signatures already say. That is noise in test code. I want the helpers tidied so that only the note that tells a reader something non-obvious remains, in plain comment style.

Read loads a project database by passing DbPath(name) through GenXmlHelper.GetPathToBakupIfExist. So it sees the working copy while edits are unsaved, not the saved file. That fact is not obvious from the name, so I keep it, but as an ordinary comment rather than a doc summary, since no one consumes documentation from a test helper. Item looks up a record by its handle attribute against H[key], with db_proj_equip.xml as the default database. Ls returns the line whose lsName matches, or null through FirstOrDefault. Their summaries only repeat this, so I drop them rather than reword them.

Nothing about behaviour changes. Item still throws when the handle is missing, and Ls still yields null. The existing tests that call these helpers should pass as they are, and no new test is needed. I am probably tidying other test files in the same pass, but this file needs only the comment changes.